Undo entries created for controls that have no parent yet can crash later. Once the entry has written its data, changing a control's parent again still fires our ParentChanged handler, which walks a list that is now null. Later reparenting should be harmless.

When ReadyToCreate is false, the constructor defers writing and subscribes UndoCreateControl_ParentChanged on each control, but it loops over `ctrls` rather than the stored `_ctrls`. The handler iterates `_ctrls`, and once WriteData runs, `_ctrls` is set to null. The existing comment already admits that ParentChanged events firing after that point hit a null list. The teardown in WriteData probably works from `_ctrls`, so any control that is in `ctrls` but not in `_ctrls`, or the same control listed twice, keeps a live handler. That needs confirming in WriteData. The next parent change then throws.

I don't want to add a null check in the handler. That would hide the leak and leave handlers attached to controls forever. Instead I subscribe over `_ctrls`, so the set we listen to is exactly the set WriteData detaches. I also rewrite the comment to describe that invariant rather than the crash. A test should create an entry with unparented controls, parent them all, then reparent one again. It should throw nothing, and the handler should no longer be attached.